When the product category update step doesn't run because its precondition fails, the task still archives the local file as if everything succeeded. The run should be marked failed and the file left in place so it can be retried. The default last-run date should also stop depending on culture-sensitive string parsing.

Right now the branch that calls ProcessProductCategoryUpdates has no else. When its condition is false, nothing records a problem, and ArchiveFile runs unconditionally afterwards. A bad run is indistinguishable from a good one, and the source file gets moved away, so the next run can't pick it up. I'll set TaskStatus to TaskStatusEnum.Failed in that else and make archiving conditional on the status not being Failed. I'm gating on the status rather than a local flag because any earlier step that already set Failed then also skips archiving. DeleteFile(bulkFileName) still runs either way, since the bulk upload file is a temporary artifact.

Separately, Convert.ToDateTime("10/1/2015") depends on the current culture and could come out as 10 January under a day-first locale. new DateTime(2015, 10, 1) pins it to 1 October. A test should check that a failing precondition leaves the file unarchived with Failed status, that a successful run still archives it, and that the default date is 1 October 2015.